The first-stage controller calls methods on the rocket, the talk box and Nell's player script under names that don't match those components. The sibling stage scripts use other, equally mismatched names. Rockets, the "1-1-1" and "1-1-6" dialogues and the stage-clear stop all depend on these calls, so the stage can't work until they agree with the real component interfaces. At stage clear, Nell should stop exactly as if the player had let go of both movement buttons.

Right now the stage-one Update path fires a pooled rocket through `RocketDamageCreate` and opens dialogues through `StartTextCreate`. At stage clear it calls `StopPlayerMove` and `ResetReLaunch` on `nell_Script`. The 1-3 and 1-4 stage scripts call the same components through `Launch`, `talk`, `Fire`, `OutRadiation_OutDoor` and `RadiationDetectionDistance`, while the 1-2 script uses the same names as this file. That spread of names tells me the callers drifted from the components rather than the components having many aliases. I'll switch this file to `SetRocket` for the rocket drop and `StartTalk` for both dialogue triggers, and I'll do the same in the 1-2, 1-3 and 1-4 scripts so the stages stay consistent. I still need to confirm that those method names and their parameter shapes exist on `RocketSmasherScript` and the talk box group.

For stage clear, I'd rather not invent a dedicated stop method on the player script. The honest intent is "release any held movement input". Calling `LeftMoveButtonUp` and `RightMoveButtonUp` reuses the exact path the UI buttons take, so any held-button flag is probably cleared the same way it would be in normal play. The horizontal velocity is still zeroed right after, `hurtArea` is still disabled, and the `PlayerPose` and `PlayerMove` invokes keep their 2.5 and 4 second delays.

A test should check four things. The scene compiles. A rocket spawns at camera x plus 10 with its offset. Reaching the two trigger points opens "1-1-1" and "1-1-6". Clearing the stage while a direction button is held leaves Nell stationary until the scripted move.